When the unit window opens, one tab whose tooltip help fails to load currently breaks the whole window: an exception escapes while the tabs are being built. A tooltip fault should instead leave that tab usable without tooltips, get reported on the console, and let the other tabs still open.

In add_tab, a tab that fails to build is already left out and reported on the console, so the other tabs survive. Setting its tooltips is different. Once a tab has a page, the code adds the page to tcTabs and then calls tab.SetToolTipHelp() with no guard. If that call throws, probably from a missing or malformed entry in the help dictionary, the exception skips tab.SetStaticValues and every tab still to be added.

I'll wrap only the SetToolTipHelp call in a try/catch. On failure it writes the tab's PanelName and the exception to Console.Error, matching how build failures are reported. I won't drop the tab, because tooltips are cosmetic and the page is already in tcTabs. I'll also update the summary comment so it describes both behaviours. A test should make a tab's tooltip setup throw and check that the tab still shows, its static values are still set, and the tabs after it still appear.